Several query pages in the purchase area size their DataGridPro grids by writing a raw inline CSS width into the inner DataGrid's style (676px on this page, 320px elsewhere), rather than through the grid's Width property. The grids should instead carry their width as a proper Width value, so it is consistent across pages and visible to anything that reads the control's width. They must still render at the same width and survive postbacks.

On this page each of the four grids, DataGridPro1 through DataGridPro4, gets the same setup: Align is set to GridAlign.Full, the inner theDataGrid gets Style["width"]="676px", and bAllowSelection is turned off. The first grid's comment explains why: on Mono, setting Width during Init stopped the DataGrid's view state from loading on postback. So the style write is a workaround. It leaves theDataGrid.Width unset, and anything that reads Width, probably including DataGridPro's own layout for Full alignment, sees no width. That still needs a look.

I want to assign theDataGrid.Width directly on all four grids. Unit.Parse("676") gives a pixel Unit of 676, the same value the style string expressed. The other query pages get the same treatment using the implicit int-to-Unit conversion (676 and 320). Either form yields pixels, so the rendered width should not change. I also drop the Mono note from the comment, because the code no longer follows it.

The real risk is the one that note describes. If this code still runs during Init and the Mono view-state problem still exists, postbacks could fail to restore the grids. I need to check that on the runtime we deploy to. A test should load each affected page, confirm each grid renders at 676px (320px on the narrower page), then post back and confirm the grid's view state loads and its data and columns come back intact.